Loot generation misbehaves when the game runs on a machine whose locale uses a comma as the decimal separator, such as German. The loot tuning values in the random_generation_loot record are written with dots. On such systems they are read as the wrong numbers or fail to parse at all. The result is skewed category odds, with food or another single category dominating containers, or outright errors. The loot generator should read these numbers the same way on every machine, whatever the OS regional settings, so drop rates match the data as authored.

RandomLootGenerator fills its tuning fields when it first synchronizes with the database. It fetches the first random_generation_loot object and runs float.Parse over string values: unique_percent, unique_compensation, empty_percent, empty_compensation, six category percents and six category koeffs. Every one of those calls uses the one-argument overload, so it parses with the thread's current culture. Under de-DE the dot is a group separator, not a decimal point. A string like "0.25" then parses as 25, or throws, depending on the exact text. Either way the E/e empty chances (scaled afterwards by currentDifficultyKoeff) and the categoriesPercents and categoriesKoeff arrays end up wrong. The category selection then collapses toward whichever category looks largest.

The cause is the implicit culture, not the data. The data is authored in invariant notation, so the fix is to pass CultureInfo.InvariantCulture to each of these parses. Switching the thread or application culture globally is an alternative. I reject it because it changes behaviour for everything else in the game, including any user-facing formatting. Rewriting the stored values to match the local culture would also be wrong, since the data would then differ per machine. A small helper for the repeated parse would reduce noise. For now I'll keep the explicit argument inline at each call so the edit stays local and obvious. The test helper F already does exactly this kind of invariant parse, which confirms that's the convention.

Edge cases: values that are whole integers parse the same under either culture, which is probably why the bug hides on some inputs. Values with a fractional part are the ones that break. Invariant parsing still throws on malformed strings, and I'm keeping that behaviour rather than silently defaulting. The multiplication by currentDifficultyKoeff stays as it is. Whether that value is itself parsed from text somewhere is worth a look, but it's outside this method.

Other float.Parse or double.Parse calls on database strings elsewhere in the project likely have the same problem. I should grep for them. This change only covers the loot generator's synchronization block.

For the test, the existing LootByCategorySizeAndUniqueContainers scenario is a good anchor. It should set CultureInfo.CurrentCulture to de-DE before generating. Then it should assert something that fails under misparsed percentages: for example, that food makes up fewer than half of the loot gathered from many nightstand rolls. It should also keep the existing checks that non-weapon items appear, sizes are small or journal storage, and everything belongs to the floor's categories or is storyline. Setting the culture must happen before the generator synchronizes. Fresh() presumably resets state, but I should confirm that isDataSynchronized is cleared so the parse actually reruns under the new culture.